In the shop's disable-page panel, an element or view element the player has already bought still shows "YOU DON'T HAVE ENOUGH STARS" whenever their current star total is below its price. That is misleading: owned items need no stars. The star warning should appear only for items the player has not yet bought.

Today the panel checks the level requirement first. If that passes, it compares PlayerPrefs "allStars" against elementData.elementPrice[selectedElement], or against elementViewPrice[selectedViewElement] for view elements. When the stars fall short, it sets the red "YOU DON'T HAVE ENOUGH STARS" text, and it does this without asking whether the item is already owned. So a player who buys something and then spends stars elsewhere sees their owned item flagged as unaffordable. The ownership flag already lives under elementBoughtKey in PlayerPrefs, so the fix is to guard both star comparisons with PlayerPrefs.GetInt(elementBoughtKey)==0.

I want to keep the level-too-low branch first and unchanged, and only narrow the star branch, so owned items fall through to the final else. I still need to confirm that elementBoughtKey is computed for the currently selected element or view before these checks, and not left over from a previous selection. A test should check that an owned item with too few stars does not show the star warning, while an unowned item with too few stars still does.